The local holding the wrapped introductory paragraph in this knowledge-base view is called just `text`, which says nothing about what it holds. It should be renamed so readers can tell at a glance that it is the intro paragraph. This is a readability cleanup, so behaviour must not change.

The method adds a string display to `segment` using the localized "Display_FairlyComplexGameMechanics" message, formatted with `_focus.NameOfContentWeAreGoingTo`. It then sets `WrapText` on the returned interpretter. The variable name `text` is generic. The method goes on to build a 3 by 4 table of tutorial cards, and more displays may appear there, so a vague name makes it harder to tell which element is being configured. I'm renaming it to `introText`, which describes its role as the paragraph introducing the recommended tutorials.

This is only a local rename. The localization key, default string, format argument and `SpaceBelow` value all stay as they are. The two uses sit next to each other, so both change together. I still need to check the rest of the method for any later reference to `text` and for a clash with an existing `introText`. No test is needed beyond the project still compiling and the intro still wrapping.